Bracket tidying in test definitions gives the wrong logic. An unmatched close, as in "a or b) and c", is repaired by adding a negated open at the start, which flips the meaning. In nested groups like "n(( all ))", closes copy the wrong open's kind: the inner close becomes negated and the outer one stays plain. Repairs should keep meaning and pair each close with its own open.

Two spots in the collection handling misbehave. In the balancing step, when Count goes negative because there are too many closes, the loop inserts ControlNotOpen entries at index 0. That silently negates the leading group: "a or b) and c" turns into "n(a or b) and c". The comment even admits it gains "n(". The fix is to insert a plain ControlOpen, so the text just gains "(". The comment needs updating to say that "a))" becomes "((a))".

In GetLevels, the ControlClose/ControlNotClose case decrements iLevel and then walks back, looking for an entry whose OrderLevel equals iLevel. That decremented level belongs to the enclosing bracket, not this close's partner. I believe the close's own OrderLevel matches its open's, so comparing against dt.OrderLevel finds the right partner. A test should cover both cases: tidying the extra-close collection gives a ControlOpen at index 0, and for "n(( true ))" GetLevels leaves index 3 as ControlClose and turns index 4 into ControlNotClose.